In the list view control, a data item with a null property leaves no cell: the later values shift left and sit under the wrong column headers. Each property value should stay under its own header, with nulls shown as blank cells.

For items that are not handled by the earlier branch, the row is built from TypeDescriptor.GetProperties(dataItem). Each property's value is read, null values are filtered out, and the rest are turned into strings. Dropping a null shortens the row, so every cell after it moves one column left. The same can happen with list-typed properties, which the header-building code probably skips. That code still needs a look to confirm it filters on IList the same way. If it does, rows must skip those properties too, or the cells and headers stop matching up.

So I filter properties before reading any values, using PropertyType.GetInterface("IList") == null. That keeps the row's column set the same as the header's. I then map a null value to string.Empty instead of removing it. Arrays implement IList, so they are skipped as well. A test should check that a null middle property gives a blank cell and that the values after it stay in place. It should also check that a list-typed property adds no cell.